Some of the Calvoto view code uses throwaway names that do not say what the values are. In the particle-spawning code, each instantiated particle is held in a variable called tmpTest, and the random offset is called tmpSpread. These names read like leftover debugging scaffolding, which makes the spawning and movement logic harder to follow for anyone maintaining it. The variables should have names that describe what they hold, and the behaviour must stay exactly the same: same prefab, position, parent, scale, depth, spread and movement. This is a readability cleanup only.

In this view there are two places that spawn particles from prefabAsset. In the first, the particle is instantiated at the mouse's world position, its z is forced to 0, and its MoveScript is told to move it to (2.35, -1.74) with StraigthHor over 1 second. In the second, inside a loop over nbParticles, each particle is instantiated at transform.position, parented to the object tagged "MainCanvas", given a unit local scale and a z of 89. It then moves to transform.position plus a random offset, built from Random.insideUnitSphere times spreadRandom times 10, with z set to the particle's own z, using typeMovement over 2 seconds. Both places call the local tmpTest, which says nothing about what it is, and the offset is tmpSpread.

I'll rename tmpTest to particle and tmpSpread to spread. These are locals scoped to their own blocks, and the two particle variables sit in separate blocks, so there is no clash. Nothing outside these blocks can refer to them. I'm deliberately not touching anything else, so the logic stays identical. That includes the StraigthHor enum spelling, which belongs to MoveScript, and the hard-coded target coordinates. Renaming the enum would spill into other files and is a separate job.

This is part of a wider naming sweep. In the same pass, the mediator parameter osef becomes source, and the model property GetFirstSource becomes FirstSource, since a property named like a method is misleading. That property rename has to reach the interface, the model implementation and the command that assigns CurrentSource. The FeedbackErrorView mediator's injected showRulesSignal becomes subruleClickedErrorSignal, to match its SubruleClickedErrorSignal type. A test can only confirm nothing changed: the project compiles, and clicking and the explosion path still spawn and move particles the same way.